SQLScripter's console front end still points at the old scripting class and namespace, while the scripting code now lives in DatabaseScripter.Core. It should run the same scripter the other programs use, so that it builds and scripts objects the same way they do.

Right now the entry point imports SQLScripter.Core. It declares a DatabaseScripter variable outside the try block, so the variable stays null if the constructor throws. It then builds the object from args, calls Script(), and catches ConnectionFailureException. The scripting class it should use is ScriptHepler in the DatabaseScripter.Core namespace. A type named DatabaseScripter would probably clash with that namespace name anyway. I am switching the using directive and both the declaration and the constructor call to ScriptHepler. The null-before-try shape and the ConnectionFailureException handler stay as they are. The odd spelling of ScriptHepler is unclear, but I am matching it as it stands rather than renaming it here. The summary comment still mentions SQLScripter.Core and needs a look.

Tests should run SQLScripter end to end against the test database. With full arguments it should print nothing and write every type folder. The letters "Tv" should select only Tables and Views. With no arguments it should show the SQLScripter.exe syntax line. With four arguments it should print "Invalid arguments."